In the balls calculation script, the code that records and later restores the initial positions of the ball-number children uses a redundant `.transform` hop after `GetChild(0)`. We want this cleaned up so the code reads clearly, with no change in behaviour.

In BallsCalculation, the initialisation loop fills ballsInitPosition by reading `ballsNumbers[i].transform.GetChild(0).transform.position`. The reset loop writes the same stored value back the same way. In Unity, `Transform.GetChild` already returns a Transform, so the extra `.transform` only resolves that Transform back to itself. It is redundant noise and an extra property call, and it makes a reader wonder whether a different object is involved.

The fix is to drop the hop in both places and use `GetChild(0).position` directly. The read and the write must stay symmetric so the restored value is the one that was captured. This is a pure readability cleanup. The same world-space position property is used, the indexing is unchanged, and both loops still run from 0 to ballsNumbers.Length, so there are no new edge cases. Any test should pin down only that a ball number's first child returns to its captured world position after a reset. The same pattern elsewhere in the project probably deserves a look, but nothing else depends on this change.